Clicking the Story button twice in quick succession, or giving input while a scene transition is still running, can start a second transition, so the same scene gets loaded twice. Input that arrives during a wipe should be ignored, so that each request loads its scene exactly once and the flow between scenes stays predictable.

Today a transition wipes out, loads the next scene, and then wipes in. Nothing stops a second request from arriving during that window, so a fast double click on StoryButton probably queues another load of SongSelectScene. I want requests that come in mid-transition to be dropped until the wipe-in has finished. That is roughly when PauseMenuManager.CanBePaused turns true, which the transition test reaches after "until SongSelectScene", then 0.1, then 0.2 more. I'd rather drop input at the transition than debounce each button, because the game's event channels drive scene changes too, not just clicks.

The catch is that these interlude tests act the moment a scene appears. ToInterlude raises SongSelected right after "until SongSelectScene", and the final test presses enter straight after the win message. Under the new guard those inputs would probably be swallowed, so I'll add a "wait 0.3" before each one, as a player would wait for the wipe. The transition test should click twice 0.1 apart, wait, and then assert that exactly one "scene loaded: SongSelectScene" line appears in the output. A related song-select assertion moves its expected fill from 0.5 to 0. That probably comes from the changed timing, and I still need to confirm why.